GetInvoices swallows any exception from its database query and returns an empty list, so callers cannot tell a failed query from a date with no matching invoices. Failures should reach the caller instead of looking like "no invoices found".

Right now GetInvoices builds an empty List<long>, fills it from emow2s.Documents, filtered by doc_TypeId 2 or 7, doc_SklepId equal to IdUstawienia and dok_Date on or after dateOrder, and picks out dok_NumberId. Any exception goes into an empty catch, so the method returns the still-empty list. A broken connection or a bad query looks exactly like a day with no invoices, and whatever runs next probably goes on as if there were simply nothing to sync.

I'll make the catch rethrow with a bare throw, which keeps the original stack trace. Removing the try entirely would do the same. I keep the block and fix the comment above the list so it no longer claims that failures end up empty. Callers of GetInvoices still need a look: any that rely on getting an empty list back must now handle or log the exception. A test should check that a throwing query reaches the caller, and that a query with no matches still returns an empty list.